The tutorial play tests only cover the first ship view tutorial. Nothing checks that the fleet setup tutorial, the next one a returning player meets after opening the fleet, can be played through to the end by tapping what it points at. The test should start from a player who has finished only the ship view tutorial, follow the fleet tutorial to completion, and confirm the promised result: the bought ship is finished, the free officer is assigned to it, and it becomes the flagship. Otherwise a regression in this tutorial would go unnoticed.

The test helper `Follow` looks for active "HandGestures(Clone)" animators and presses the `Button` on the hand's direct parent if that button is interactable. It presses the tutorial's next button ahead of that button when the next button is showing, and otherwise taps the framed room. That works for the ship view tutorial, where each hand sits directly on a button. The fleet tutorial is less tidy. Some hands probably sit one level below the button, on a child of it, so the direct-parent lookup finds nothing. I'll switch to `GetComponentInParent<Button>()` so the nearest button up the hierarchy counts. A real player also can't tap a button whose `Image` doesn't take raycasts. So I'll skip a button whose image has `raycastTarget` set to false, while still accepting buttons with no image at all. This keeps the helper honest: it only presses what a finger could reach.

One step can't be followed literally. When the ship isn't finished yet, the hand rests on the ship options' `FlagShipButton`, but that button isn't interactable. What the player actually has to press is the finish button above it, `UpgradeButton`. Teaching `Follow` about that case would make it tutorial-specific. Instead I'll give `FollowUntil` an optional `own` move that the test tries first each round, falling back to `Follow` when `own` returns false. That keeps the quirk inside the fleet test. Because `own` comes before `moves`, any existing caller that passes a move count positionally would need a look. The `moves` default stays 200 and the frame step stays 20. I'll also make `Follow` internal so later tests for other tutorials can reuse it.

The starting state has to match how a returning player reaches the fleet tutorial. I'll write a `PastTheShipView` setup that clears the later tutorial flags and the finished-map count. It then saves the ship view flag last, as the tutorial itself does, and also saves any further flags the caller names. It marks officer "o3001" as purchased, restarts the session, raises the level to 2 and gives enough stock for the purchase. The test presses the HUD fleet button, runs until `TutorialFleetIntroduction` is the current state, then follows until `TUTORIAL_FLEETSETUP_COMPLETED` is saved.

The test should pin down the outcome rather than the path. `currentFlagShipCode` should be "o116", and that ship's `officersAssigned` should contain "o3001". If the flag were saved without either of these, the tutorial would have skipped its actual work.

Other pieces need to change with this. The fleet tutorial finds the officer row's assign button by path. So the scene roots' description of the `OfficerNew` prefab has to put it at "BG/AssignButton" and wire it to `OfficerStatsItem.assignButton`, instead of leaving the location open. Otherwise the tutorial's lookup probably returns nothing and the hand never appears. In `SpaceStation`, `FocusOnSelectedShip` starts a new focus coroutine on every call. Two resets in a row leave the older one running, and when it ends it clears a selection made after it. Keeping the running coroutine and stopping it before starting the next one fixes that for players too, not just for the test.

Edge cases I'll keep in mind are a hand active on a button that hasn't become interactable yet, and several hands at once. `Follow` takes the first usable one. The `own` move only fires when the flagship hand is active and its button is still disabled, so it can't press finish twice after the ship is done. The loop asserts the final condition with the logged output, so a stall shows where the tutorial stopped.